The rondo progress counters decoded from g_.nRondoScore go by different names in different places. Some Play code calls them cup, iteration and penalty; other code calls them stage, sub-stage and round. Anyone reading the speed logic, SetRondoStage and the arrow-hint code has to map the terms by hand. All of these places should use one consistent vocabulary, with no change in behaviour.

In this part of Play, the speed tweak for side 1 decodes g_.nRondoScore into nCup (divided by 4*3*10), nIteration (divided by 30, mod 4) and nPenalty (divided by 10, mod 3). Stage 0, sub-stage 1 sets nSpeed to -23, -23 or -18 by round. Position 3 then overrides that per cup through a switch. Another part of Play already uses nStage, nSubStage and nRound with the same arithmetic for the arrow hint. I'll rename here to nStage, nSubStage and nRound to match. The more descriptive word "penalty" is tempting, but nothing suggests it is a penalty; it is just the lowest digit. A comment ties this decoding to SetRondoStage and says both must change together, so SetRondoStage and its mixed-radix comment get the same names. While there, its nPlayer2/nPlayer3 become nPlayerCount0/nPlayerCount1 and the generic locals in the arrow and XML code get clearer names. I'll also reword the comments from cups and iterations to stages and sub-stages.

This is a pure rename. The divisors, moduli, comparisons and speed values stay as they are. A test should check the decoding, for example that 275 gives stage 2, sub-stage 1, round 0, and that nSpeed is unchanged for positions 3 and others across stages.